The application shows Japanese text only, with no way to run it in English. I want a LANGUAGE setting in the [SYSTEM] section of the ini file: 0 (the default) keeps Japanese, any other value switches to English, including the shared "none"/"exists" words used in screens. Separately, the DemandEcoViewer data-folder setup runs too late in startup. It has to run after licensing is settled and before the screens are prepared, so that they see the correct data folders.

The ini reader in ModMain reads LogLevel, DISPMAX and similar keys from [SYSTEM], each passing a default. Nothing reads a language choice, and there is no shared global that forms can check. I'm adding G_Language (default 0) and reading LANGUAGE the same way as the other keys, with the current value as the default. A missing key therefore stays Japanese, and Val turns non-numeric text into 0, so that also stays Japanese. When the value is nonzero I replace G_MSG_NONE_MSG and G_MSG_EXIS_MSG ("無し"/"有り") with "None"/"Exist". Callers then use one global and don't each branch on the language. Forms such as FrmComm check G_Language in their own DoSwitchingLanguage, and FrmMain calls its own version right after DoInit, once the setting has been read. I'm also declaring G_MyLOGLevelNow here with 5, and adding an e_KEY enum of KeyPress codes that input handlers can share.

For startup order, FrmMain currently calls DoDemandEcoViewerInit near the end of Load, after the menu adjustments and FrmComm.Show. I'm adding that Sub to ModMain as a thin wrapper around ModDataPath.DoDataPath_Init and calling it right after DoInitLicenseProc. The multi-GRP licence handling in ModDataPath probably depends on the licence state being set first, and the screens need the data folders before they initialise.

Tests should check that a missing LANGUAGE keeps the Japanese words, that LANGUAGE=1 gives "None"/"Exist" and the English FrmComm title, and that data-path setup finishes before FrmComm opens. Other forms probably need a look to confirm they use the shared globals rather than their own literals.